The on-screen keyboard misbehaves in two ways. An input field with no character limit (characterLimit of 0) accepts no input at all. A key whose validation changes the character still appends the raw symbol. Unlimited fields should take input, and only the validated text should be appended.

Right now AddSymbol returns early whenever the text length equals inputField.characterLimit. A limit of 0 means "no limit", so an empty field has length 0, matches, and blocks the very first key. I want the length check to apply only when the limit is positive. That keeps the existing "stop at the limit" behaviour for real limits, since I still compare with equality against the same value. The alternative is to treat 0 as some large number, but that would invent a limit that does not exist.

The second issue is near the end of the method. The validation result, validateSymbol, is used to reject empty results, but the original symbol is what gets appended. Any adjustment ValidateString makes is therefore thrown away. Appending validateSymbol makes the guard and the append use the same value. The key-parsing code elsewhere now rejects a key of 0 on its own, so this file needs no extra handling for that.

Tests should check four things:
- typing into a field with characterLimit 0 appends text;
- a positive limit stops input exactly at that length;
- a symbol that validation transforms is appended in its transformed form;
- an empty validation result leaves the text unchanged.